When many files in the source can't be read, the backup never reaches its result screen. It should end like any other failed run: show the failed-result window with "バックアップに失敗しました。", and close normally when OK is pressed, however many files are unreadable.

With one or two unreadable files the run should end in the failed result. With a dozen, it probably stalls. My reading is that the copy process writes a retry message for every file it can't open. That output goes through a pipe, and the app seems to read only as many lines as it has counted, or to wait for the process before draining the rest. Once the retry messages exceed what the pipe buffer holds, the child blocks on its write, the app blocks waiting for it, and frmBackupResult never appears. Raising a line count or adding a timeout would only move the threshold. Reading the output to the end, however long it runs, fixes the cause, and the parsing that sets the result should probably still see every line. The read path still needs a look to confirm this.

The test should make twelve source files, chmod 000 them after FirstStart, and start the backup through Button2 and Form9's Button1. The file count has to stay high enough that the messages really overflow a pipe. The test then waits for frmBackupResult and asserts that lblResultTitle reads "バックアップに失敗しました。". Finally it presses btnOK and checks that the form is gone, so that a hang or a wrong title both fail.